At startup, the program loads value lists and line patterns from the files directory, but it never loads the pen colours. The screen and shading therefore do not draw with the shipped colours. Each pen number should get its colour on both the white and the black background. For example, pen 7 should show black on white and white on black.

The startup sequence uses LoadIfExists to read shipped XML from Application.Directories.Files. It already does this for ValueLists.xml and Patterns.xml, and then it builds the command sets. Nothing loads Application.Colors or Application.BlackBackColors. Whatever those collections hold is probably not the shipped palette. So pen 7, which new layers and rubber lines use, is not reliably black on a white screen and white on a black one. I follow the same pattern: one LoadIfExists call per palette, each passing a path to its Load method. I place them next to the pattern load so that all the shipped-data reads sit together. Keeping two separate files, one per background, fits the two separate collections better than deriving one palette from the other.

Because LoadIfExists only loads when the file is there, a missing file leaves the current contents in place and does not stop startup. I still need to check that Colors.xml and BlackBackColors.xml are actually shipped in the files directory. A test should call Program.Initialize and check three things. Every colour from 1 to Count must be opaque, with alpha 255. Colors[WHITE] must be black. BlackBackColors[WHITE] must be white.